The license client in the Ixtelin.License namespace is inconsistent. Some methods take the machine identifier under the fully qualified name `Emily.Common.MachineID` and others use the short `MachineID`. The free-trial methods also copy the fingerprint into a throwaway local variable before using it. I want these signatures and bodies to read the same way, so the class is easier to scan and maintain, with no change in behaviour.

Right now `GetCurrentLicenseAsync` and `IsRegisteredFreeTrialAsync` spell out `Emily.Common.MachineID`, while `RegisterFreeTrialAsync` already uses plain `MachineID`. Since that short form already compiles in this file, the type must be in scope, probably through a using directive. Switching to the short name is therefore purely cosmetic. I should still confirm that no other `MachineID` type in scope could make the short name resolve to something different.

Both free-trial methods call `machineID.ToDeviceFingerprintBase64()` into a local `machineIDStr`, use it exactly once when adding "DeviceFingerprint" to the parameter dictionary, and do nothing else with it. `GetCurrentLicenseAsync` already inlines that call. Inlining it in the free-trial methods makes all three match, and the call still runs exactly once per method, so the request payload does not change. No other file should need editing, because the public signatures keep the same type. Existing tests that check the "DeviceFingerprint" value sent to "licensemachine/get" and "licensemachine/post" should keep passing unchanged. It would help to make sure such a test exists and pins the parameter value for each endpoint.